When a value on the Phone Line page cannot be stored, for example a ring count too large for its column, previewing the report only logs the failure. The user gets no sign that the save failed. They should be shown the error, so they know their edit did not take.

In the editor form's save path, a failure while writing the edited rows is caught and passed to clsLogger.LogMessageToFile, and the catch does nothing else. A ring count such as "300" in tbLine1NoOfRings probably overflows its data column. The preview then goes ahead as if the save had worked, and the only record is the log file. I want the catch to also show a MessageBox, owned by the form, with the exception message, the form's Text as caption, an OK button and the error icon. I am keeping the logging and the rest of the flow as they are, and only making the failure visible. I am not adding up-front range checks per field, because the catch covers every column the storage rejects.

The test drives the real flow. It selects tabPagePhoneLine, types "300", accepts frmPrintOpts with all options, closes the report and invokes mnuiFilePreviewReport_Click on the MDI parent. It then sets the rings back to "6" for cleanup. It pins down that a message box with the editor's caption was shown, checked through captions_p.